The startup handler tests no longer build. The app settings manager interface has changed: settings are now read as a settings DTO and changed by passing a mutation to a save method. The test double still returns the old settings type, so these tests need to compile and run again.

In StartupHandlersTests, a single fake class implements several interfaces, IAppSettingsManager among them, so the handlers can be exercised without real services. Right now its Get() returns a fresh AppSettings. The interface has probably moved to returning SettingsDto and gained a Save(Action<SettingsDto>) member, so the fake no longer satisfies it, and the compiler probably rejects the test file. I should confirm the new interface shape before editing.

The smallest fix is to change the return type to SettingsDto and implement Save by running the callback on a new instance from Get(). That discards the mutation. That is fine while these startup tests only need defaults and never read back saved values. If a handler under test needs a change to persist, the fake would have to hold a single instance instead. No test assertions need to change. The goal is simply that the existing startup scenarios build and pass against the new interface.